In the FirmwareVersion services, the field that holds the firmware-version attribute is called attributeUdP in both DeviceVersion and DefaultVersion. The name says nothing about what the field holds. Anyone reading the code has to trace it back to GetAttribute(ATTRIBUTE_PATH_FIRMARE_VERSION) to learn that it is the firmware version, and it is easy to confuse with the parameter field iParameterUdP. The field, and every comment that mentions it, should name what it actually is. The code should be easier to follow, and nothing about runtime behaviour should change.

In DeviceVersion the private field attributeUdP is set in GetFirmwareVersionAttrib from the parameter manager port, using ATTRIBUTE_PATH_FIRMARE_VERSION. UpdateVersion writes to it through ChangeFrom, but only after checking that the field is non-null and that the value's string form is at least four characters long. DefaultVersion has its own private field with the same name, loaded from the same path. There it also serves to reach the parent IParameter, and, when the supported-values list has at least two entries, to set the default from values[1]. In both classes the "UdP" suffix hides what the field holds, and it sits close to iParameterUdP, which is a different kind of object.

I'm renaming the field to attributeFirmwareVersion in both classes. It tells the reader what the attribute is, and it matches the existing GetFirmwareVersionAttrib method and the ATTRIBUTE_PATH_FIRMARE_VERSION constant. The doc comments on GetFirmwareOnline and UpdateVersion name the field too, so I'm updating them as well. Otherwise they would refer to a field that no longer exists.

I'm keeping iParameterUdP, and the "iParameterUdP" mention in the GetFirmwareOnline comment, as they are for now. Renaming the parameter is a separate question from renaming the attribute. I'm also leaving the misspelled ATTRIBUTE_PATH_FIRMARE_VERSION constant alone, because other code probably depends on it and that needs a look before it changes.

The field is private, so the rename stays inside these two classes. Still, I'll search for any reflection or string-based access by the old name before I finish.

Behaviour stays the same. The null check and length check in UpdateVersion, the "V1.2IE34"-style formatting, and the direct IParameter cast in DefaultVersion are all untouched. Existing tests should pass unchanged. If any test exists, it should show that a value of 1234 still produces the same formatted string on the firmware-version attribute.